When the console's b_replay plays back the battle that just finished, the replay should behave like the original battle. Its stars should be won again as buildings fall, rather than already being counted when it starts. It should also finish around the same frame the battle ended. Without this, a replay does not truthfully show how the battle went.

The existing test ConsoleReplaysTheBattleJustFinished only checks that the replay is flagged isReplay, has the same defender, and releases its troops again. It never checks how the replay ends. In the map manager, the replay's context probably keeps the star flags (star50PercentEarned, star100PercentEarned, starTownhallEarned) from the stored battle. If so, the replay starts with those stars already earned instead of earning them from a clean state. My plan is to clear those three flags when the attack map is set up for a replay. I'll do it next to where the attack zone is cached, so a replay starts from nothing, and leave non-replay, visit and mission paths untouched.

I'll extend the test so it confirms that TimeLeftLabel does not already read "{attack_ui_replay_finished}" at that point. It then waits up to 60 steps for that text to appear. After that it asserts the replay's star count equals the battle's. It also checks that replay.frameNumber lies between clientEndBattleFrame minus FRAME_NUMBER_FOR_1000MS and clientEndBattleFrame plus 4, which allows some slack around where the battle ended.